The properties on this licensing state class do not behave like properties. Every setter silently discards its value, and the getters return fixed constants (empty strings, null, 0, true) or, for LicenseType and LicenseResult, a value shared through StaticProtect rather than anything belonging to the instance. Code that fills in an object and reads it back gets nonsense, and two objects cannot report different results. Each property should read back exactly what was last assigned to it on that instance. The same problem in related classes is being fixed alongside this one.

Today every accessor in this class ignores its instance. The LicenseType getter returns StaticProtect.m_LicensType and the LicenseResult getter returns StaticProtect.m_LicenseResult. The comment says this is so it "matches every other LicenseType getter in the assembly". The remaining getters are hard-wired. LicenseKey, ProductId and ProductName give "". ProductVersion and PurchasedVersion give null. TrialDaysLeft gives 0. ShouldExit, TrialExpired and LicenseUpgradeRequired all give true. Every setter has an empty body. Assigning anything is a no-op, and reading anything tells you nothing about the object you hold.

The cause is simple: the accessors were never wired to the backing fields. The fields are named by the class's conventions: m_LicenseType, m_LicenseResult, m_LicenseKey, m_ShouldExit, m_TrialDaysLeft, m_TrialExpired, m_UpgradeRequired, m_ProductId, m_ProductName, m_ProductVersion and m_PurchasedVersion. I still need to check that each is declared with the matching type. I also need to check whether anything outside this class assigns them directly, because that decides what a freshly constructed object reports.

The code itself hints at two ways to go. One is to keep routing LicenseType and LicenseResult through StaticProtect so they agree with other classes. I reject that. It makes the value global, so two instances can never differ. The justification in the comment disappears anyway, because the sibling classes are getting their own per-instance getters in the same change. The other way is to swap to auto-properties. That would orphan the existing m_ fields and anything that touches them, so I keep plain field-backed get/set pairs. The StaticProtect comments go away because they no longer describe the code.

For edge cases, the defaults change. An untouched object now reports the field defaults rather than the old constants. TrialExpired, ShouldExit and LicenseUpgradeRequired probably become false instead of true, and the strings become null rather than "". Callers that compared against "" or relied on a true default need a look. The version properties can still be null, so callers must keep handling that. The sibling class with LicenseDialogRequired, and the License class, get the same treatment. License also gains real file reading and ToXml, which is where most of the behaviour lives.

A test for this class should set each property to a non-default value and assert it reads back unchanged. It should also confirm that two instances keep independent LicenseType and LicenseResult values, which pins down that nothing leaks through shared static state. The new License test already covers a round trip through a key file. A similar per-property round trip here would guard against the accessors drifting back to constants.